The controller stores the selected jewel under a different saved-preferences key from the one the shop reads. Choosing a jewel, for example when leaving results for the store, never reaches the shop. Both sides should use one key, the shop's "JewelManagerIndex", so the selection carries over.

Right now the controller's jewel loader reads Player.CurrentJewel from PlayerPrefs under "CurrentJewel", and SaveCurrentJewel writes it back under the same key. The old shop tests, though, set "JewelManagerIndex" by hand to pick a jewel, so the shop probably reads that key. The two sides never meet, and a jewel chosen through the controller is lost when the store opens. I could make the shop read "CurrentJewel" instead, but "JewelManagerIndex" is probably what existing installs already have saved for the shop. Keeping that name means the shop side and stored data stay as they are, and I only change the controller's load and save.

The results test that checks the saved jewel after MoveToStore, and that seeds a Kron jewel, has to switch to the new key. The cart shop test should also stop setting the raw pref and go through Controller.SaveCurrentJewel. That way a test confirms the shop actually picks up what the controller writes.